The RMC panel's auto-calibrate and run buttons have no test coverage, so it is unknown whether clicking them calibrates the level, sets the output volume, and reports success. A test is wanted that drives the panel end to end against the simulator.

The existing RMC tests call the simulator's RMC functions directly, for example Start_RMC and Get_RMC_Parameters. Nothing exercises the panel that users actually click. I open the panel through DisplayRMCPanel and take it from FilterDesign_c.MyRMC. Then I click AutoCalibrate and RunRMC with PerformClick, so the button handlers run just as they would from the UI. I drop DSPSIM.RMCparameters.PIDloops to 3 first. That probably keeps calibration quick, and the test should not depend on convergence details.

The assertions should pin down observable outcomes. The message after calibration starts with "Calibrated level = ". MeasuredAverage lands between -28 and -16. The wave-out left volume equals VolumeTrack.Value divided by 100, to one decimal place, which ties the slider to the device. After running, the message ends with "RMC: OK". The panel gets closed in a Finally block so a failure does not leave a form open for other tests. I still need to check that the simulator supports these calls without real hardware.